Several test classes each carry their own private copy of the same small helpers: a shortcut to the player data singleton, reading an object's text, and checking whether an object is shown. The copies drift apart in small ways. The tests should share one definition.

Right now this test class defines its own static P returning PlayerDataModel.GetInstance(). It also has instance methods Text, which returns Find<Text>(name).text, and Shown, which checks Engine.Lookup(name, false).activeInHierarchy. PetTests and MapTests each repeat the same three, with small differences: some are static and some are not, the parameter is called name in one place and path in another, and one calls Find while the others call Engine.Lookup plus GetComponent. The fix is to put one protected static copy of each in the shared GameTest base. That base already has a generic lookup helper next to it. Then each subclass can drop its private copy.

The base version of Text fully qualifies UnityEngine.UI.Text. I think that is so a Text method and a Text type in the same class don't clash. Since the new helpers are static, any caller using them in a static context still compiles. Calls in this file to P, Text and Shown need no change, but I should run the whole suite to confirm that text and visibility checks behave as before, especially where Find<Text> was used here.